Printing from the program's print preview should put the whole printout on paper, but for two printouts this is not checked today and parts may be cut off.

The first is a user's printout, reached through General > Users, the master's Edit, then Print. Its date sits at the right margin, and its longest line and last line must all print complete.

The second is the new events printout, reached from an event tile in the main window's side panel. Every event's row must print complete: the vessel, name and date, and the description wrapped in the last column.

What matters is what actually comes out of the printer, not what the preview looks like. A regression here means users get printed records with text missing, so both printouts need checks that cover this.

The fault tests in this class drive real forms and collect what goes wrong through `Faults(job)`. The nearest printout test only asserts which form ends up active. Nothing here follows a printout past the preview to a printer, so a page whose right margin or last lines are clipped passes unnoticed. For the user printout and the new events printout, the output on paper is what has to be pinned down. I still need to look at the printing code in those two forms to confirm where the clipping arises.

I want one helper that both tests share. It takes the job that opens the preview, presses the preview's own Print, answers the print dialog, and returns the printed text. The printer comes from `Db.StartServers("print-server.sh")`, which returns a process id that I kill in a `Finally`. The PDFs land under `Db.Folder`'s "print" folder. Driving the real preview button, `tsbtnPrint` in the `tsPrintMenu` strip of `frmPrintPreview`, tests the path users take. Calling the print document directly would skip the dialog and the preview's own settings.

Both the preview and the print dialog are modal, so I drive them from a 200 ms WinForms timer. Each tick does one thing in order of precedence. If a form titled "Print" is open, the tick clicks its `AcceptButton`. Otherwise, if the preview is open and not yet clicked, it marks it clicked and queues Print. Otherwise it closes the preview. Print has to go through `preview.BeginInvoke` rather than being clicked inline. An inline click would open the dialog's modal loop inside the tick handler, and the tick that should answer the dialog would wait behind it. Queuing lets the tick return first. The clicked flag keeps Print from being pressed twice.

Spooling is asynchronous, so after the job returns I spin for up to 30000 ms. I look for a PDF written at or after the start time whose text, trimmed, ends in "%%EOF". The time check avoids picking up an older file, and the "%%EOF" check avoids reading a half-written one. I then read the PDF with Ghostscript's txtwrite device and strip all whitespace before comparing. Its spacing and line breaks do not match the source, while a clipped line would still lose characters. This makes the check about content being whole, not about layout.

The user test opens `dlgUserNewEdit` in Edit mode for U0001 and prints via `cbtPrint`. It asserts three strings: today's short date at the right margin, the long administrators note, and the final numbered line, each with spaces removed. The events test needs the main form's `EventsSideList`. `My.Forms` is not reachable from the test assembly, so I fetch it through reflection on `IXNOVO.My.MyProject`. I clear the list and add two events with long descriptions so that the wrapping gets exercised. I print through a `ctrlEventControl` tile's `cbtPrintEvents`, then clear the list in `Finally` so other tests see an empty panel. Each row is asserted as vessel, name, date and description run together. That holds only if the description wraps inside its column and nothing spills off the page.

The class summary gets a clause naming these printed-from-preview cases. The fixes in the printing code themselves still need a look to confirm these tests fail before them and pass after.